Language checks across the view models and list items compare CommonUtils.AppLanguage against bare "0" and "1" strings. These magic literals are easy to mistype and hide their meaning. The checks should instead tie to the app's named English/Arabic language values, so every comparison stays consistent with how the language is stored.

In this view model's constructor, the labels get English text when CommonUtils.AppLanguage equals "0", Arabic text when it equals "1", and stay null otherwise. The same "0"/"1" literals show up in many other view models and list items. Some of them fall back to Arabic for anything that is not "0", and others leave the text empty or null. Nothing in the literal says which language it stands for. If the stored encoding ever changes, each site has to be found by hand.

I plan to build the compared value from the Lang enum through CommonUtils.EnumToString, using Lang.EN and Lang.AR. I prefer this to adding more string constants because the enum is probably already the source of truth for the language setting. I need to check that EnumToString yields exactly "0" and "1" for EN and AR. If it gives names like "EN", every check would silently take the wrong branch. Files without the SyveRen.Helper import need it added. A test should confirm that "0" still gives the English labels, "1" the Arabic ones, and any other value leaves them null.